In video poker, two bugs show up while betting. The first chip of a round is supposed to turn the cards face down, but after a successful throw the cards may not turn over at all. Also, chips whose betting index reaches the end of the betting prefab array crash the game with an out-of-range error. Both should work correctly.

The code checks `Videopoker.Instance.State == VideopokerState.VPS_Reset` only after `ThrowChip(chip)` returns true. The comment says the first chip thrown while the state is still Reset should turn the cards face down. Throwing a chip probably moves the state forward, likely to Betting, so by the time of the check the state is no longer Reset. `DrawCards` and the `Showing` coroutine then never run. I will capture whether the state is Reset in a local boolean just before the throw and test that afterwards. That keeps the meaning "Reset at the moment of the throw", and it does not depend on whatever `ThrowChip` changes inside.

The second bug is an off-by-one. `Mathf.Min(bettingScript.Index(chip), prefabBetting.Length)` can return `Length`, which is one past the last valid index of `prefabBetting`. The clamp should use `prefabBetting.Length - 1`, and the comment should say so. An empty `prefabBetting` would still fail, because the clamp would give -1. I assume it is always set up with at least one entry.

Tests should pin down two things. First, the first chip of a round flips the cards and later chips do not. Second, a chip whose index is at or above the array length spawns the last prefab.